The race scenes' scripts won't compile: many of them, including BackgroundScript, declare Start, Update, IncBackgroundSpeed and similar methods as overrides of members their base class FirstScript apparently lacks. They should build again, with every Unity callback and helper behaving exactly as before.

In BackgroundScript, Start, Update and IncBackgroundSpeed are marked override, and the same pattern runs through LapTimeManagerScript, TouchManager2Script, CameraScript, DirtParticleWinter and other scripts deriving from FirstScript. For override to be legal, FirstScript would need a matching virtual or abstract member for each one. It probably has none, so the compiler rejects every one of these methods. I could add the missing virtual members to FirstScript instead, but that doesn't fit. The signatures clash: LapTimeManagerScript's Start returns IEnumerator while the other scripts' Start returns void. Empty Start and Update methods in the base would also make Unity call them on every subclass.

So I'll turn each override into virtual. The method stays public and can still be overridden further down, and Unity keeps finding Start, Update, LateUpdate, OnEnable and the rest by name. One case needs a check: if FirstScript does declare a same-named method that isn't virtual, virtual will hide it and the compiler will warn about it. This has to be done in every affected file. The test is simple. The project should compile, and a race should run as before: LapTimeManagerScript's coroutine Start waits before enabling input, the background drifts, and the camera follows the bike.